The main form's code has collected naming slips and dead weight that make it harder to read and maintain. There is a misspelled field for the "data reception started" status text. Several catch blocks use a truncated exception name. Locals are PascalCase or named for the wrong thing, such as a byte buffer called as if it held an ID. Some variables are declared but barely used, and the parser's reset loop uses a bare number instead of the real array size. I want this tidied with no change in behaviour: same status texts, same elapsed-time display and same parsing results.

The form stores its localized status texts in private string fields set per language. One of them, `_DataReceiptionStarted`, is misspelled next to the correctly spelled `_DataReceptionHasEnded`. It is assigned in the English, German and Polish branches and read once, when reception starts. Renaming it to `_DataReceptionStarted` means touching the declaration, the three assignments and that one read. The strings themselves stay exactly as they are. The three catch blocks that call their variable `exceptio` get the plain name `exception`. Their message boxes and status-label text are unchanged.

In `BufferToString` the builder is called `_textBuffer`, an underscore name that reads like a field. It becomes a local `text`. The method also declares its own `const string _formatX2 = "{0:X2}"`. I want to drop that local constant and rely on a class-level `_formatX2`, which the name style suggests already exists. I still need to confirm that a field with that name and format string is declared in the file. Otherwise the method stops compiling, or worse, picks up a different format.

The timer handler declares `System.TimeSpan Elapsed;` near the top, long before it is assigned from `_stopper.Elapsed`. I'll declare it as `var elapsed` at the point of assignment. The stop path already uses `var Elapsed`, and I'll rename that to `elapsed` as well. Both keep the m:ss form below one hour and h:m:ss above, with zero-padding only on seconds. That formatting is duplicated, and pulling it into a helper is tempting. I'm keeping this pass to renames, though, so the two blocks stay textually parallel and easy to compare.

In the SML parser, `i` is just a copy of `b.Length`. It is used for the byte counter label and for three end-of-buffer checks (`index >= i`), so I'll use `b.Length` directly. The byte array handed to each `SMLitem` is called `parentID`, but it holds the current element's value bytes, or its list header bytes, and never a parent's ID. `itemBytes` describes it honestly. The cast `(uint)(b[index] & type_mask) >> 4` does nothing, because masking a byte with 0x70 gives a non-negative int, so the shift result is the same without it.

The loop that zeroes `_loopListLen` runs to a hard-coded `length = 100`. I'll bound it by `_loopListLen.Length` instead, so the reset tracks the array's real size. This is the one spot where behaviour could move. If the array is allocated with 100 elements, nothing changes. If it is larger, more slots are now cleared, and if it is smaller, the old loop would have thrown. I need to check the allocation to be sure which case applies. It is probably 100.

Everything else should compile to the same logic: the 1000-row clearing of `listViewInfo`, the synthetic root item with `Length = 500`, and the handling of a length that runs past the buffer. A test should feed a known SML byte buffer through the parser and compare the resulting item list and byte counter text with today's output. That includes a truncated buffer, so the partly filled array path is exercised. It should also format elapsed times just under and over an hour, such as 65 seconds giving "1:05", and check `BufferToString` with type 0 and with a line break every N bytes. Finally, I'll switch each language and confirm the start-of-reception status text still appears.